The workers' comp form files, and many other GUI and tag files, open with long lists of `using` directives. Many of these import namespaces the file never uses. Some import containers like `WorkersComp` and `WCOwnership` as if they were namespaces just to reach their nested members. I want the import blocks trimmed to what each file actually needs, so dependencies are honest and the headers are easier to read, with no change in behaviour.

Right now this form file pulls in `Acord.FormProcessing`, `Acord.Insurance`, `Acord.Remote`, the spellchecker and typing namespaces, and a batch of OBTEDEX tag namespaces such as AppliedRatings, Policy, XMLTable, Person and Codifiable. As far as I can tell, the code only relies on members nested inside `WorkersComp` and `WCOwnership` under `OBTEDEX.Tags.Acord.Coverages.WorkersComp`. Those two are probably types rather than namespaces, so a `using static` directive is the right way to expose their members without qualifying each reference. I'll switch both to that. I'll keep `OBTEDEX.Tags.Acord.Coverages.WorkersComp` itself, along with PDF, GUI, SmallForms, Rolodex, CustomClass and `USD.Controls`, because the file still uses things from them.

I'll apply the same cleanup to the sibling files: WCRatingInformation, WCEmployees, ProductOperations and PCAdditionalInterests become static imports, and dead directives go. The main risk is an extension method or a type name that only resolves through a removed namespace, or two static imports exposing the same member name and becoming ambiguous. So the check is a clean build of the whole solution. Form behaviour should not change at all.